The appointment form's data-access and button code refers to names that do not exist in this project. It points at a connection called cnnWeb, reports errors through ShowErrorMessage, calls FindMaxAlertId when the function is really FindMaxAlert, and wires the supervisor save routine to a btnSaveSupervisor button the form does not have. As a result the form does not build, and the save button would not be hooked up. The form should use the project's shared connection and its usual error reporting, and the save routine should run when the form's actual OK button is clicked.

Several routines on frmAppointmentCustom follow the same pattern. There is the sub that runs an update, FindMaxAlert, CheckIfAlertsExist, and the sub that runs cClearAlerts for an AppointmentId. Each one opens cnnWeb if its State is Closed, builds a SqlCommand on it, runs ExecuteScalar, and closes cnnWeb. The catch blocks also close cnnWeb and then call ShowErrorMessage, except FindMaxAlert, which returns 0 on failure. CheckIfAlertsExist starts by calling FindMaxAlertId, and SaveSupervisor handles btnSaveSupervisor.Click. None of those four names match what the project provides. The other partial classes of this form, and frmUsers, are being moved onto gConnection and CreateErrorEMailMessage in the same way, so this file has to follow or the form still won't compile.

The cause is name drift and nothing more. The logic is fine, but it refers to a connection object, an error helper, a function name and a control that belong to some other naming scheme. I could add a local cnnWeb field or a ShowErrorMessage wrapper, but that would keep a second connection alive next to the global one and split error handling across two paths. Pointing everything at gConnection and CreateErrorEMailMessage matches what the sibling files do and keeps one shared connection for the whole application. The call in CheckIfAlertsExist simply has to name FindMaxAlert, which is the function defined just above it and the one that assigns its own return value. The Handles clause moves to btnOK1.Click, which is the button the designer half of the form declares. I'll confirm that in the designer file before relying on it.

I want to keep behaviour otherwise identical. Every routine still opens only when the connection is Closed and still closes it on both the success path and the error path. FindMaxAlert still swallows the error and returns 0, and CheckIfAlertsExist still treats 0 as "no alert id" and skips its query. The SQL constants and the way AppointmentId and iMaxAlert are appended stay as they are.

Some edge cases need care. gConnection is global, so closing it at the end of each routine now closes a connection other code may share. The existing comment already says each call leaves it closed. I need to check that no caller expects it to stay open across one of these calls. CreateErrorEMailMessage probably reports errors differently from ShowErrorMessage. The comment in CheckIfAlertsExist says the error "is shown", so I should look at what the new helper actually does and make sure the form's Me, the stack trace, the message and the True flag are the arguments it expects. I also need to check whether that comment is still true.

Outside this file, the designer part must declare btnOK1 with WithEvents, or the Handles clause will fail to compile. The sibling partials of frmAppointmentCustom need their cnnPlat and ShowError references moved at the same time, because a partial class only builds once all of its parts resolve. I'll check that gConnection is declared in a shared module, that its connection string points at the database these queries expect, and that no other code still calls FindMaxAlertId.

For testing, the first thing to confirm is that the project builds. After that, clicking the OK button should reach SaveSupervisor. With an empty alerts table, FindMaxAlert should return 0 and CheckIfAlertsExist should return False without running its second query. With alerts present, CheckIfAlertsExist should return the right boolean. After each routine, gConnection.State should be Closed, both after success and after a forced SQL error. The error case should also go through CreateErrorEMailMessage and not throw.